The ascent solver can mark a plan usable when it reaches the target speed only by ending lighter than the stack would be with every stage burnt dry. The defect tolerance lets the passes borrow mass the vehicle does not have. For example, a 2000 km orbit with no coast gets accepted. Such a plan should count as not reaching the target, and the reason should say how much propellant it is short.

At present the solver decides `reaches` on speed alone: the final velocity magnitude has to be at least the target speed minus 1e-3 of it. `usable` then needs `solved`, a total defect below 1e-3 · NX · steps, and `reaches`. The mass state at the final node, `xbar[e + 6]`, is never checked. Per-node defects can stay within that summed tolerance yet add up to a final mass below `p.FinalMassFloor`. The plan then looks feasible while relying on propellant the stack does not carry. Tightening the defect tolerance would be a blunter fix and might reject honest plans. A direct check on the end mass says exactly what is wrong.

So I take `shortKg` as `FinalMassFloor` minus the final mass. `reaches` additionally needs it to be no more than 1e-3 · M0, a small slack scaled to the vehicle. In the failure message, the mass shortfall comes first: "the stack cannot reach the target: N kg past its propellant". The existing speed and non-convergence messages stay as they are. A test should build the 2000 km case and assert the result is not usable and that `why` starts with "the stack cannot reach the target".